The Surface From Solids dialog's view models are not tied to the host's manager. Editing a value in the dialog does not reach the manager, and changes made by the host do not show in the view. The dialog should read, set and observe the manager's own values, including the attributes method.

Today NativeEditableAttributesHandle only knows how to release its block. It frees the block and leaves the host object alone, but nothing builds the handle around a host pointer. Because of that, the attributes-method view model has no native value to read or set. Its Value override is a bare auto property, so whatever the user picks stays in managed memory. I need a constructor that takes an ISurfaceFromSolidsManager.IEditableAttributesMethod pointer, allocates a NativeBlob090 with Module1.@new, and stores the pointer as its first field. That matches the existing release path, which frees only the block. The handle refers to the pointer and does not own it.

The same shape is needed for NativeSurfaceFromSolidsHandle and for the two observer handles. The base view models then wire an observer on the model, and the derived view models forward their constructors. AssignValueViewModel4.Value should read and write through RawNativeModel. A test should set the level and the attributes method through the view model and check the manager's values. It should also check that a host-side change raises PropertyChanged, and that Close detaches every observer.